When the installer registers the Windows service, the binPath it records for the executable is not quoted. Installs under paths that contain spaces, such as Program Files, can then fail to start or resolve the wrong executable. The stored path should be quoted so that the service starts reliably.

Right now step [5/6] runs sc.exe create with binPath= "{exePath}". The outer quotes only hold the argument together on the sc.exe command line. sc.exe strips them, so the ImagePath it stores in the registry is unquoted. When Windows starts the service it parses that unquoted path at the first space, so a folder like "Program Files" breaks the launch or points it at a different file. The fix is to escape a second pair of quotes inside the argument, giving binPath= "\"{exePath}\"", so the stored value keeps its own quotes. In the C# interpolated string that means \\\" on each side.

I also want to check how RunProcess passes arguments, in case it re-quotes or escapes them. A test or manual check should query the service config after install and confirm the binary path shows up quoted. Ideally that check uses an install directory that contains spaces, and the service should start without problems.